In the rule import loop, the three-state flag that decides whether a rule is taken in is called `ignore`, yet it is true when the rule should be included and false when it should be dropped. Anyone reading the IGNORED and EXCLUDED checks has to reverse the meaning in their head, which invites mistakes. Each rule-type branch also keeps a one-use temporary just to pass the cast rule on to its fill helper. Please make this code read the way it behaves, with no change to which rules are imported, ignored or excluded.

Today the loop computes a nullable bool from `explictObjects`. It is null when there is no explicit list. Otherwise it is true when some entry matches the rule name under `String.Compare(m, name, true) == 0`, and false when none does. An implicit match from `implicitObjects` then forces it to true. A false value logs "IGNORED" and bumps `bku.excluded`. The uuid exclusion runs only when the flag is not true, and it also needs `excludeUuids` to contain `cache.uuid`, `usedRuleNames` to be non-null, and `orgname` to be missing from `usedRuleNames`. All of that is sound. The trouble is the name: a variable called `ignore` that holds "include" semantics makes `ignore == false` mean "not in the list, so skip", which is backwards to read.

The fix I want is a plain rename to `include` at the declaration, the implicit-match assignment, the `== false` check and the `!= true` guard on the uuid check. The nearby comments that mention the flag by name, such as "no include decision was made (… is null)", should follow the new name. I am not inverting the value or changing any comparison. Inverting it so that `ignore` really meant ignore is the other option the code suggests. It would touch every condition and the three-state null case, and that risks breaking the subtle "null means no decision" path that the uuid exclusion depends on. Renaming keeps the logic byte-for-byte the same.

The second cleanup is in the switch over rule types. Every branch does `var imp_sN = rule as SomeTable;` and then calls the matching fill helper with it, for example `FillIISWebsiteAvailabilityRuleInfo` and `FillFTPSiteRuleInfo`. Each numbered temporary is used exactly once, and the numbering carries no meaning. Passing `rule as OmegaSDKRule…Table` straight into the call removes eighteen throwaway names without changing what the helper receives. The existing comment says the cast cannot yield null because the branches above guarantee the type, so passing the cast inline keeps that assumption exactly as it is. I will keep `cache.FillRuleBaseInfo(rule, folderUuid)` and the `break`s where they are.

Edge cases are all about keeping behaviour the same. If `explictObjects` is null, the flag stays null, so the IGNORED branch never fires and uuid exclusion can still apply. If the explicit list omits a name that an implicit entry matches, the rule still counts as included and is never uuid-excluded. If `excludeUuids` is null, the `?.IndexOf(...) >= 0` comparison is false, so nothing is excluded. Name matching stays case-insensitive because the third argument to `String.Compare` is still true.

No other files change along with this one. I still need to check whether anything outside this method refers to these locals or leans on the same naming, and make sure any shared wording about included and ignored rules stays consistent. Because the temporaries are method-local, dropping them should have no effect elsewhere, but I will build the whole project to confirm.

A test should pin the decision table rather than the names. With explicit ["A"], rule "B" is counted as excluded and logged IGNORED. With explicit ["a"], rule "A" is included. An implicit match overrides an explicit list that leaves the name out. With no explicit list, a rule whose uuid is in `excludeUuids` and whose name is absent from `usedRuleNames` is EXCLUDED. The same rule is kept when `usedRuleNames` is null. For a couple of rule types, a test should also confirm that the fill helper still fills the cache from the typed rule.